The frying pans do not know about the space street city (city 14). The pan cannot find the right appliance upgrade for its dish. The dish index comes from prefixes such as Tofu, Fish and PorkChop, so space dishes fall through to a wrong upgrade slot. When a star steak, grilled space crab or astro burrito finishes cooking, it is not renamed or given the correct cooked or burnt sprite for its upgrade level. Level 1's tutorial also stalls once the star steak is cooked. The pans need to handle these three dishes properly so the new street is playable.

Right now the pan works out its upgrade slot by checking the name of its first child. Ingredient5 maps to 5, Ingredient1 or Tofu to 1, Fish to 2, PorkChop to 0, and everything else to 3. In city 14 every dish would land on slot 3, which is not a pan StartGameplay opens for that street. I'll override the index only when Global.cityID is 14: StarSteak maps to 1, GrilledSpaceCrab to 5, and anything else (the astro burrito) to 6. The rest of the existing chain stays as it is. I still need to confirm against StartGameplay and the upgrade table that these are the slots it actually unlocks for those pans.

When cooking finishes, the other cities each have a branch that strips "Cooking" from the name, picks the row's combination array, and sets the sprite by upgrade level. Sprite 1 is cooked and sprite 2 is burnt. I'll add a city 14 branch that follows the same pattern. The row is 0 for the star steak, 1 for the crab and 2 for the burrito, and the combinations come from SpaceStreetKitchenManager.instance's three new arrays. Unlike the city just above it, the cooked name also gets the upgrade level appended, so it becomes "StarSteak0" and then "StarSteak0_Burnt". I assume the space kitchen's drag-and-drop code reads that suffix to build the plate. ProductManager's SetPlateItemsForSpaceStreet works from ingredient ids 106–108, so I should check how the name maps to the id. The burnt name keeps the level because it is built from the already suffixed name. I'm relying on the ing array being indexed by these same rows, which needs a look.

The tutorial part: when the star steak cooks while onboarding is on waitForStarSteakToCook, I hide that hint and show tapOnSpacePlate. This check sits in the pan, because only the pan knows the moment cooking ends, and a polling check in the kitchen manager would lag. It must not fire for a burnt steak or for the other rows.

Tests should cover three things. First, that each space dish resolves to upgrade slots 1, 5 and 6. Second, the cooked and burnt names and sprites at a non-zero upgrade level. Third, that the tutorial advances exactly once, on the first cooked star steak.